The system-configuration admin API no longer lines up with the shared definitions it depends on. The permission codes have been renamed to match the permission names administrators actually see. The several differently named "not found" statuses across controllers have been merged into one. The request models are now grouped differently. This controller still refers to the old names, so the admin project does not build. It should compile against the new definitions and keep the same behaviour: missing settings still come back as not found, and each endpoint stays restricted to the right administrators.

This controller gates GetList, Get, Create and Update with `Auth.Code.SysConfigAll`, and UpdateValue with `Auth.Code.SysConfigValueWrite`. When a setting is missing, Get, Update and UpdateValue each throw `CustomException<ApiStatus>` with `ApiStatusEnum.Status404NotFound`. The request types `Create` and `Update` come in through a namespace import of `ZendeVio.Admin.Models.SysConfig.Input`.

All three of those shared pieces have changed shape. Other controllers already show the pattern. The 404 variants (`Status404NotFound`, `Code404`, `NotFound_404`) become a single `NotFound`. Permission codes become descriptive names such as `後台選單管理` and `輔具_運費管理`. `Input` and `Output` are now types with nested request classes, so they are brought in with `using static`. The old member names are probably gone, so this file will not compile until it follows suit.

The 404 and import edits are mechanical. The only real decision is the permission mapping. The new code set has no dedicated system-config entry, and the closest fit is `系統管理員`, so I use it on all five endpoints. I could try to keep a separate, narrower code for UpdateValue, but nothing in the new set probably matches "value write only". Inventing one would mean touching the shared enum and the permission data for this one case. As a result, UpdateValue now requires the same permission as full editing. Anyone who held only value-write access loses this endpoint, and that needs confirming with whoever owns the permission list. The summary comment on UpdateValue still says it needs only value-write permission. That comment needs a look so it does not describe the old rule.

With `using static`, the names `Create` and `Update` now resolve to the nested classes. In the freight controller the new imports made entity names ambiguous, and aliases were needed there. I should check that nothing here clashes with an entity or another static import. I also have to confirm that `NotFound` still maps to an HTTP 404 in the exception middleware, so clients see the same response as before. The remaining behaviour stays as it is. Update looks rows up by key without checking DeleteDatetime, UpdateValue looks them up by Key, and locked settings are skipped with a 200.

Tests should pin down three things. Every endpoint in the controller demands `系統管理員` and rejects other administrators. Get, Update and UpdateValue with an unknown id or key still return the not-found status with the expected HTTP code. Create and Update still bind their bodies through the nested request types. The build of the whole admin project is the first check, because other controllers are being migrated at the same time.